When the IoHwAb jobs run without a selected module configuration, they report ErrNotSelectedModule but then keep going anyway. Signal generation, abstraction-component generation, signal-group updates and code generation all carry on with an uninitialised generator. In that case each job should only report the missing configuration and stop. No signals should be created and no code directory written. The project should stay untouched.

Right now the IoHwAbConfigGenerator constructor calls InitializeAutomationVars and stores its result in Success. The constructor never throws, and its comment says the static entry points go on even when Success is false. So GenerateOrUpdateSignals, GenerateAbstractionComponent and GenerateOrUpdateSignalGroups all build the generator and then do their work regardless. With a null moduleConfig the error is logged, but the jobs still touch the IoHwAb afterwards. The code generator has the same pattern: GenerateAbstractionCode runs even when its generator failed.

I'll keep construction non-throwing, because the comment in GenerateOrUpdateSignals relies on the constructor submitting ErrNotSelectedModule before the arguments are checked. Each entry point will check Success right after construction and return early. Each return keeps that method's existing result: the config jobs return iohw, and the signal-group job returns a list holding only iohw as IModule. Moving the check into the constructor as an exception would change behaviour for callers, so I won't do that. The code generator needs the same guard around GenerateAbstractionCode, and the constructor comment should now say the entry points stop.

Tests should call all three config jobs with a null configuration. They should see exactly three ErrNotSelectedModule messages, zero SenderReceiver signals, and the returned list equal to just the IoHwAb. A separate test should check that code generation logs the error last and never creates the working directory.